Inside the Autodesk.Intent.Kernel namespace, the function-call bridge code (Funcall, Funcall_, Invoke, GetInstanceProperty, CreateArgumentList) uses the bare name Value to mean the kernel's native value struct. That bare name is no longer reliable: another type called Value can become visible from an enclosing namespace, and then these signatures bind to the wrong type or fail to compile. Every pointer in this bridge must always mean the native kernel value, whatever managed types share the name, so that calls between managed code and the kernel keep working.

Right now every parameter and local in this class is written as a plain Value*. That covers the rv result pointers, the v and argv receivers in Invoke and GetInstanceProperty, and the per-argument pointer that CFunc.GetArg returns inside the CreateArgumentList loop. C# resolves a simple name by searching Autodesk.Intent.Kernel first, then Autodesk.Intent, then Autodesk, and only then the global namespace. So the native struct is found only while no type named Value sits in one of those enclosing namespaces. Once one does, the lookup binds to it. A pointer to a managed class does not compile, and a struct with the same name would be worse, because everything would still build but the code would pass around pointers to the wrong type.

There are a few ways to fix this: a using-alias at the top of the file, renaming one of the colliding types, or qualifying the references explicitly with global::Value. Renaming touches far more code than this bridge. An alias would work, but it adds a second name for the same thing. The slot struct's m_value field is already being written as global::Value*, so I will use that same spelling here. It is explicit, it keeps every file consistent, and the binding stays fixed no matter what gets declared later under Autodesk.Intent.

The local in the CreateArgumentList loop matters as much as the signatures do, because it is handed straight to Conversion.FromIntentValue. The delegating Funcall overload also has to keep passing rv through unchanged, so its parameter type must match Funcall_ exactly. I still need to check that Module1.fzc, Module1.egv, CFunc.GetArg and FromIntentValue all declare the global struct. If any of them uses a bare Value inside the same namespace chain, it has the same problem. The rest of the Autodesk.Intent.Kernel namespace, and the bridge helpers such as CreateItem, probably need the same sweep.

Testing is mostly about the build: the project should compile with the other Value type in scope and raise no pointer-to-managed-type errors. Beyond that, a call that goes through Funcall, Invoke and CreateArgumentList should still convert its arguments and fill rv correctly, which shows the native layout is the one actually in use.